When the guarantee profit and profit-distribution grid (guaranteeLRJLRFPB) is filled from dLRJLRFPB, the BNS values land in columns "3" and "7". Those are the SNS columns, so the BNS figures appear under the wrong heading. The other screens that fill this table now agree on one layout for both halves: SNS in columns 3 and 7, BNS in columns 4 and 8. This grid should put BNS in columns "4" and "8" so that it matches them and each figure shows under the right heading.

In this loop, guaranteeLRJLRFPB writes only the BNS value for each row. The Field1 key goes to column "3" and the Field2 key goes to column "7". The comment justifies this by claiming the guarantee grids use "3" and "7" instead of "4" and "8". That claim no longer holds. The other fill routines for this table, including the other guarantee grid, are being aligned at the same time. They put SNS in 7 and BNS in 8 for the right half, the same as the left half, where 3 takes SNS and 4 takes BNS. So this grid currently shows BNS under the SNS columns, and its layout disagrees with every other place that fills the same table.

The fix is to send Field1's BNS to "4" and Field2's BNS to "8", and to reword the comment so it states the real layout. I am not going to start writing SNS here as well. This table takes BNS for both sides, and changing what it shows is a different question from where the values go. The null/empty and ContainsKey guards stay as they are, and so does collecting formulaCellName. Any formula or check logic that reads this grid's cells probably assumes the shared 3/4/7/8 layout, but that is worth a look. A test should fill the grid from known dLRJLRFPB entries and assert three things: BNS ends up in columns 4 and 8, this routine leaves columns 3 and 7 untouched, and rows with an empty or missing key are still skipped.